When an item is dragged onto the trash bin and the player answers Yes or No in the confirm dialog, the bin goes back to its closed sprite but keeps acting as if an item were still being dragged onto it. After either answer it should be fully closed, so the next drag behaves correctly.

Today onDropYes and onDropNo do the same cleanup. Each tells ImageItemPackageController to drop the item's slot, destroys the dragged object under mGameMenu, and swaps the Image sprite to mImgLajitongClose. That sprite swap is the only reset. mImgLajitongState is left at whatever value it had while the drag hovered over the bin, and mDragingItem still holds a reference to a GameObject that has just been destroyed. The bin looks closed but its logic is not, and probably the next hover or drop check reads the stale state or the dead reference.

The fix is to set mImgLajitongState to lajitong_close and clear mDragingItem in both handlers, right next to the sprite change, so the visual state and the logical state agree. I'm putting it in both handlers rather than only one, because both paths destroy the item. A shared helper is an option, but two lines each keeps it simple. The shell test already presses btnYes and btnNo. It should assert that, once TipsYN hides, bin.mImgLajitongState is lajitong_close for both answers, and that the item count is 1 or 2 as expected.